The defeat test for a resumed run kills the hero groups through a debug force-kill hook, so it never checks what happens when a real fight is lost. A separate test elsewhere does play a real losing fight, but it cannot check gem payouts or leader XP. I want one test where every group truly loses a fight. It should then check the game-over flow: the run is deleted, gems are paid per encounter, the leader gains XP, and no enemy lands in the enemy collection.

Right now `DefeatDeletesTheRunAndGivesGemsPerEncounterAndLeaderXp` resumes a run with `Resume(2, 1, ...)`. It adds Gauvin as a leader plus a normal and a hard fight encounter. It then calls `HeroGroupView.ForceKill` three times with short waits before going through the game-over canvas. Another test, `FightLostByEveryGroupEndsTheRunInGameOver`, sets every hero's life to 1 on a fresh team. It clicks Go and a `LocationNodeTarget`, waits 20, and asserts "Start FIGHT ENNEMY", that no run remains, that `CollectionEnemies` is empty, and that the main menu loads. Between them they cover the defeat path twice, and only the weaker one reaches a real fight.

I fold the real-fight loss into the resumed-run test. I set each hero's `Life` to 1 in the resume setup and drive the game with `LocationNodeTarget.OnClick` and a 20-second wait instead of the force-kill calls. The rest of the game-over clicks stay, and the XP expectation of 90 + 10 + 20 at level 2 stays. I move the resume argument from 2 to 15. That is probably so the resumed state offers a clickable fight node right away, but I need to confirm what that parameter means. I also add the "Start FIGHT ENNEMY" assertion, so the test proves a fight actually began, and an `Assert.Empty` on `save.CollectionEnemies`, so a lost fight does not record enemies. After that, the other test is redundant and I delete it.

The risks are timing and setup. Twenty seconds has to be enough for one-life heroes to lose. The clicked node has to lead to a fight rather than some other event. The test should pin down all of the following:
- a fight starts;
- the run save file is gone;
- the rewarded-video fallback message appears;
- the final scene is MainMenu;
- the single unlocked leader has the expected XP and level;
- the enemy collection is empty.